The calls that move a dock module into a zone pass the geometry flag as a named argument. That ties them to the helper's current parameter name, which is being reworked elsewhere. These call sites need to keep compiling and behave exactly as before: no geometry preservation when floating or docking.

Two paths call MoveUiDockElementToZone with preserveGeometry: false. One is the floating branch, which resets state.Zone and FreeOffset first. The other is the zone-docking path, which has to re-host the element before RefreshUiDockOrders sorts host children by Order. The helper's parameter name is probably changing in another file. If so, the named argument would stop compiling even though the value and meaning stay the same. I am passing false positionally instead of renaming the label to match. That keeps these call sites independent of whatever the parameter ends up being called. It works only while the flag stays the first argument after the zone, so I still need to check the helper's new signature for that order and for no new optional parameters before it.

Behaviour must not change. Floating still clamps its position using the fresh ActualWidth and ActualHeight, and docking still applies the visual mode and refreshes host sizes. A test should pin down that a module moved to the floating zone, or to a docked zone, does not keep its previous geometry.